When a database upgrade step fails partway, the steps that already ran stay in the file while DB_VERSION keeps its old number. The next start then repeats those steps on a half-upgraded file and can fail again. A failed upgrade should leave the database exactly as it was, so that a later start can upgrade it cleanly.

Today the upgrade block runs every step for dbVersion below DB_VERSION directly on this.dbConnection, with no transaction around them. The comment already says so: if a step throws, the earlier statements remain in the file but the version write never happens. On the next start the same steps run again from the beginning. Later steps depend on rows and columns that earlier ones add, so a repeat on a half-changed file is probably unsafe.

I will open an SQLiteTransaction before the try, commit after the last step and the version update, and roll back in the catch before logging and rethrowing. This is better than making each step idempotent, because there are many steps and they build on one another. I should check that nothing inside the steps opens its own transaction or runs statements SQLite will not roll back, and that the commands use this connection. A test should copy the shipped database and force a mid-upgrade failure, for example by setting the ATTRIBUTES sequence to a value that step 10 rejects. It should assert that Init fails, then restore the value and assert that Init succeeds and DB_VERSION reads 23.